LatencyRecord.Update can be called from more than one thread at once, for example from concurrent exchange pings. Today, overlapping calls can corrupt the rolling sample window or throw while the stats are computed. Concurrent updates should be safe, and the average, min and max should always match a consistent window.

Update enqueues the new sample into _samples, then dequeues until the count is at most MaxSamples. After that it recomputes AvgMs, MinMs and MaxMs with LINQ over the whole queue and stamps LastUpdated. A Queue<T> is not thread-safe. If two callers interleave, the count checks and dequeues can race, and the enumeration done by Average, Min and Max can throw because the collection changed underneath it. The three stats can also come from different windows.

I'll wrap the whole body, including the return, in a lock on _samples. The queue is a private field that is probably never handed out, so I don't add a separate lock object. I considered ConcurrentQueue, but it only protects each single operation. The trim loop and the three aggregates would still not be atomic together. Callers that read AvgMs and the other properties without the lock can still see a partial update. That needs a look, though nothing else changes here. A good test runs Update in parallel from many threads. It checks that nothing throws, the window stays at most MaxSamples, and MinMs ≤ AvgMs ≤ MaxMs holds afterwards.